The sidebar crashes when a user's relation data holds no group rows, meaning no row has both a blank target user id and a blank option. Loading such a user throws instead of simply showing an empty sidebar. The sidebar should load normally with no groups listed, so that users with no groups can still use the main form.

Right now drawDataTable filters userRelationTable down to group rows, which are rows whose Relation_TargetUserId and Relation_Option are both blank. It sorts them case-insensitively by Relation_Order and then by Relation_GroupName, and calls CopyToDataTable straight on the ordered sequence. The doc comment already admits that CopyToDataTable throws when no rows match, so any user without groups breaks the sidebar setup. I could wrap the call in a try/catch, but that uses an exception for an expected case. Instead I'll materialise the ordered rows into a list and check its Count. If there are rows, CopyToDataTable runs as before. If there are none, dataSource gets userRelationTable.Clone(), which keeps the columns but holds no rows.

Keeping the schema matters. The code after this point resets the "CheckBox" column on every row, and it probably binds columns by name, so an empty table with the same columns should pass through unchanged. That downstream column handling still needs a check against an empty table. The doc comment should describe the new behaviour. A test should pin down two things: a relation table with only member rows, or no rows at all, gives an empty dataSource that has the source columns, and the ordering for non-empty input stays the same.